The workspace panel code is hard to read because of its local names. A variable shadows its own class name (`XmlWorkspaceInfo`). The row counter in the status loop is called `parentFileStatus`. Others carry stray suffixes: `exception1`, `exceptionData1`, `exceptio`, `subkey2`, `bitmap1`, `filePath1`, `file1`. The same pattern shows up elsewhere in the add-in: `ex1`, `modelDocExtension` for a ModelDoc2, and `jasonText`/`loadJasonInDataTable`. Please rename these so each name says what the thing is. Behaviour must not change at all. This is a readability cleanup that makes later work on status evaluation and workspace handling less error-prone.

The names I'm fixing are all local or private. In several places the panel writes `var XmlWorkspaceInfo = new XmlWorkspaceInfo();`. C# resolves the following member calls against the local variable, so it compiles. Still, a reader has to stop and work out whether `XmlWorkspaceInfo.deleteWorkspace` is a static call. Every such site becomes `xmlWorkspaceInfo`: the constructor path, the path getter, the delete path, the edit-package path, the second delete site, and the rename path. Nothing else about those calls changes.

The status evaluation loop is the one that really misleads. It keeps a counter alongside the foreach over `m_curWrkSpc.DtWSData.Rows`. It starts the counter at -1 and increments it first thing in each iteration, then uses it to index `Rows[...]` for filePath, permission, purpose_key, MD5, hashcode and Status. The counter is named `parentFileStatus`, which suggests a status value and not a row position. I'm renaming it to `rowIndex` and leaving the comment that explains it. I'm deliberately not restructuring the loop to use `row[...]` directly, even though the existing `row` variable would allow it. That would be a behavioural refactor mixed into a rename, and the goal here is an identical result. The precedence of read-only, missing/excluded/deleted, modified-star, added and the MD5 comparison stays exactly as it is.

The rest are mechanical. The catch variables `exception1`, `exceptionData1` and `exceptio` all become `exception`. In the block near the top, an inner catch sits inside an outer try's body, and both will use `exception`. That is legal, because the inner catch's scope has closed before the outer catch declares its own. I'll confirm that it compiles. The three registry helpers use `subkey2` (const in two, var in one) and become `subkey`. The registry path literal stays untouched. In the tooltip code, `bitmap1` appears in two sibling branches and becomes `bitmap` in each. `filePath1` in the add-file path becomes `packageFilePath`, since it is the target location inside the package root.

One spot does more than rename. In the file search loop, `file1 = file.ToString()` exists only to feed `Path.GetFileName`. I'll pass `file` directly and drop the extra local. This probably relies on `Utils.GetFiles` yielding strings, which is worth a quick check. If it yields something else, `ToString()` has to stay.

The same cleanup applies in the companion files. `ex1` becomes `ex`. `modelDocExtension` becomes `modelDoc`, since it holds a ModelDoc2 and not an extension object, in the save-flag check, the open check and the SaveAs3 path. The JSON loader's `loadJasonInDataTable`/`jasonText`/`jasonFileAbstract` become the `Json` spellings. `loadJsonInDataTable` is private and its two callers are in the same file, so both call sites update together. `setupWorkspace` keeps its name, and only its parameter changes. Callers that use named arguments would break on that, so I'll search for `jasonFileAbstract:` to be sure.

For verification, a clean build is the main check, because every rename is local or private. It's worth a regression test on the status loop. Feed a DtWSData with rows covering read-only, a missing file with purpose_key "exclude", a missing file otherwise, Added permission, a matching hash with different hex case, and a mismatched hash. Assert the Status column gives READONLY, EXCLUDED, DELETED, ADDED, UNCHANGED and MODIFIED in that order. That confirms the counter still lines up with the foreach row.